Saving the account–company mapping fails when a company row has no cash ledger or no bank ledger filled in. The ERP gives an empty cell as null when a ledger was never mapped, and the save crashes on that cell. The save should not fail. It should store the row with an empty ledger name and skip creating that ledger in Tally. This matters because many accounts legitimately have only a cash ledger, only a bank ledger, or neither. Those companies cannot be saved at all today.

The save loop builds an XML fragment for each grid row, with attributes for AccountId, AccountName, CompanyName, CashLedgerName, BankLedgerName and IsLocked. Each value comes from calling `.Value.ToString()` on the cell. Later the loop checks `String.IsNullOrEmpty(...Value.ToString())` to decide whether to send a create-ledger request to Tally for the cash ledger, and likewise for the bank ledger. When an ERP row has no ledger mapped, the cell's Value is null. The `.ToString()` call then throws before the null check can run, so the guard meant to skip empty ledgers never takes effect.

The fix is to read those two cells with `Convert.ToString`, which turns null into an empty string. The XML attribute then becomes an empty value, and the IsNullOrEmpty guards work as intended. I could add explicit null checks around each access, but `Convert.ToString` keeps every line the same shape. It is also the same approach I'm using for the LedgerName cells in the account ledger and fee head ledger screens, where the check against Tally hits the same null. I leave AccountId, AccountName, CompanyName and IsLocked as they are; their cells are expected to hold values. The `.ToString()` calls inside the `CreateLedger` argument lists only run after the guard passes, so they are fine as is.

One edge case matters: when a ledger is missing, no Tally request goes out for it. That means ResponseStr may keep whatever value an earlier step gave it, and that still needs a look. A test should set CompanyName on a row, set both ledger cells to null, save, and expect "Record Updated" with the company name stored in sTally.tAccountCompanyMapping. The test should clean up that row afterwards.